The assembly and disassembly bill tests create their part and product goods with a plain insert into Base_Goods, followed by a separate query for the largest InGoodsID to learn the new row's key. The same two steps appear again and again, once per good and inside loops, even though the shared test fixture already has a routine that runs an insert and returns the table's newest key. That routine is private to the fixture, so the tests cannot use it. The goods setup should be one call per good, with the pattern kept in one place, and the tests should cover exactly what they cover today.

Each of these tests creates goods the same way. It gets an IDataAccess from DALFactory, calls ExecuteSql with an insert into Base_Goods, then calls db.Scalar with "select max(InGoodsID) from Base_Goods" and converts the result with Convert.ToInt32. This happens for the single part good in the out-bill tests, for each of the three parts in the BOM loop, and for the 台灯 good and its three 灯件 in the BOM-version test. The matching disassembly file does the same for G18Q and for G18D with its four 拆件.

The fixture already holds a routine called Insert(sql, key, table). It runs the insert through ExecuteSql, and its purpose is to answer the newest key of the named table, which is what these tests compute by hand. Nobody outside the fixture can call it because it has no access modifier. So the duplication is not there because a helper is missing. It is there only because the existing helper cannot be reached.

I will make Insert public and give it a one-line summary saying it runs an insert and answers the table's newest key. Then each insert-and-max pair becomes db.Insert(sql, "InGoodsID", "Base_Goods"). I am not adding a second helper or a goods-specific wrapper. The existing signature already takes the key column and table name, and it stays general enough for other tables later. The SQL text of each insert stays exactly as it is, including the IsAssDisembly column on the lamp goods. That way the rows the tests build do not change, only how their keys are read back.

Some places should not be folded in. The CK_AssDisembly rows take an explicit InAssDisemblyID computed as isnull(max(...), 0) + 1, so no key needs to be read back after the insert. The Base_BOM insert writes two rows in one statement, and the tests then look each BOM up by BOMID, or by min over BOMID = 'B18'. A "newest key" read would return only one of the two rows, so those lookups stay as they are. For the same reason the local da is still needed in every test touched, because the bill and BOM inserts still go through it.

This gives no new guarantee. The helper probably still reads the table's maximum key after the insert, so it depends on InGoodsID growing and on no concurrent inserts, just like the inline queries. I need to check the rest of Insert's body to confirm it returns the value as an int from the named key column, so that the results line up with the old Convert.ToInt32 of the scalar. Inside the loops, each call has to return the key of the row that call just inserted, so parts[i] must keep pointing to the right good. This holds as long as every insert finishes before its key is read, which the helper does in order.

No new test is needed. The existing assertions on stock movement, approval and BOM line expansion already pin down the behaviour, and they should pass unchanged. If they do, the ids coming back from db.Insert match what the inline max queries produced. A wrong key would show up as a bill line or BOM detail pointing to the wrong good.